In the two touch controller scripts, UTB_TouchController3D1 and UTB_TouchController3D1_1, some names hide what the code does. The goto label `remove` reads as if something is deleted, but the jump only skips the ground check and carries on to the drag handling. The ray in OnTouchPhaseStart is called `ray1` although it is the only ray. The names should say what they mean, and the behaviour should stay exactly the same in both files.

Right now, when a unit is picked in the update loop, `stay` is set to false and the code does `goto remove`. That jumps past the ground check so the unit keeps its selection corner for that frame. The label sits directly before `if (dragging)`. The name `remove` hints at deletion, which does not happen, so I'm renaming the label to `dragCheck` to match where it lands. In OnTouchPhaseStart, `ray1` is built once from Input.mousePosition and used by both Physics.Raycast calls, the one inside `!isBase` and the later plane check. There is no second ray, so a plain `ray` fits.

I'm keeping the goto instead of moving the logic into a flag or a helper method. This is meant as a rename only, and restructuring the control flow could change which checks run in a frame. The two controllers are near copies, so both need the same edits, or they drift apart. Nothing outside these methods should reference the local label or the variable. Because behaviour must not change, the check is simply that picking, dragging and plane taps work as before in both scripts.